The patient list grid, its column-visibility settings and its sorting comparer each refer to the same columns through ePatientListCol, but under differing member names. The grid, for example, names the ID column after PatientNo and the insulin columns InsulinType, InsulinShortActing and InsulinLongActing. Other code uses names such as Device1AndSerialNo, DateOfBirthAndAge, Physician, Remarks and Registration. Because these names are used as column identifiers for saving the table setup and for sorting, every part has to agree on one identifier per column. Otherwise saved visibility and sort order won't line up.

SetNames assigns each DataGrid column a name taken from ePatientListCol.AsText(). The comment there says these names match the identifiers used to save the table setup and to sort. Right now the grid uses PatientNo for PatientIDColumn and InsulinType, InsulinShortActing and InsulinLongActing for the three insulin columns. The view model's load already reads LongActingInsulin and ShortActingInsulin when checking visibility, so the grid and the view model disagree on those names. A table setup saved under one name then probably isn't found under the other.

The fix is to settle on one member name per column and use it everywhere: PatientID, Insulin, ShortActingInsulin, LongActingInsulin and the plain Device1 through Device5. Keeping several aliases would only carry the mismatch forward. In the sorting comparer, DateOfBirthAndAge, DiabetesTheraphyTypeText, DiabetesTypeText, GenderText, Physician, Remarks, Registration and Telephone1 move to DateOfBirth, DiabetesTherapyType, DiabetesType, Gender, NameOfPhysician, Notes, PatientID and PhoneNumber1. In the view model's setters and visibility reads, the DeviceNAndSerialNo members become DeviceN. The enum itself has to end up with exactly these members; I still need to check its definition and whatever AsText returns for each one.

One edge case: if AsText output changes for a renamed member, table setups users saved earlier under the old text may no longer match, so that needs a look. A test should check that every grid column's name equals the identifier the view model reads for visibility and the one the comparer sorts on. Sorting by PatientID should order by Patient.Id, and sorting by DateOfBirth should still ignore the time part.